When a list is scrolled, the next page is requested from the position of the bound row. That row count includes ad cells and local items. The next page therefore starts at the wrong offset, and songs from the server get skipped or repeated. Paging should continue right after the last backend item already shown.

In the adapter's bind path, when _hasNoMoreData is unset and the bound position equals ItemCount - 10, it calls ListFragment.RequestMoreData(position). The fragment treats that number as the position the next page starts after. But position counts every row in the adapter, including the "_AD_" cells inserted every ten items and any local items carrying a LocalId. The server's pages contain neither. So the offset drifts by the number of ads and local rows, and the fetched page overlaps or skips songs. Using the bind position also pointed ten rows short of the end of the loaded data. The fragment really needs the index of the last backend item.

I'll keep the trigger at ten from the end but pass the count of items that are neither ads nor local, minus one, using LINQ, which needs System.Linq. The fragment's doc comment on RequestMoreData should say it now takes a backend-item index. I'll drop the old rules test that pinned the row-based offset. A test should load a backend list longer than one page, with ads inserted, scroll twice, and check the full ordered list has no gaps or duplicates.